The class that holds an ordered sequence of StyleKey items, used for conditional format rows and cell conditional formats, is called EeqSequence. The name says nothing about what it holds, which makes serializer and collection code hard to read. It should have a descriptive name that matches its role.

EeqSequence is documented as an ordered StyleKey sequence whose equality and hash depend only on its items, never on Cells. The name is unclear, and it spreads into every signature that touches it: RowSerializer.ReadRow returns one, WriteRow takes one, SequenceCollection indexes and adds them, the BIFF writer builds one from an EntryListRecord for condfmt records, and special-cell lookup compares ConditionalFormats values. I'm renaming it to StyleKeySequence, which states its contents, instead of adding an alias or wrapper that would leave two names for one concept. This is a pure rename, so behaviour stays as it is, including the == and != operators and Equals.

Every reference has to move together, including the constructors, the operator signatures, and the casts in Equals and in the SequenceCollection indexer. Other files probably also refer to the type, so I'll search for the remaining uses of the old name. A clean build is the main check. Existing serialization and equality tests should pass unchanged.